The coach inventory throws a NullReferenceException when it holds a card whose item is missing from the item table, or whose hidden-stat or coach-card lookup fails. This happens both while the card lists are built and while they are sorted by position. The list-building loops already try to skip such cards, but they dereference the item before their guard runs. The sort comparer assumes every lookup succeeds. The inventory should open and sort normally even when table data is incomplete. Cards that don't resolve to a coach should be left out where they are already meant to be, and should sort last.

In both list-building loops in CoachInven, each card's ItemInfo is fetched through BItemTBL.GetItem, and then tInformation.EffectValue is read right away to look up the BHiddenStat. The loops already have an `if (tInformation != null && tStat != null)` check, and a comment says unresolved cards are left out of both lists. So the intent is to skip them. The trouble is that the dereference happens before the guard, so a missing item crashes before the check ever runs. InvenTOPSort.Compare is worse: it chains item, then stat, then coach for both left and right with no checks at all, and then reads tCoach.Position.

For the loops, I'll make the stat lookup conditional on tInformation being non-null and yield null otherwise. The existing guard then does its intended job unchanged. I'm not moving the lookup inside the if, because that would restructure more than needed. The conditional keeps the shape of the declarations.

For the comparer, I'll thread the same null propagation through: the stat only if the item exists, the coach only if the stat exists. An unresolved card gets int.MinValue as its position key. The comparison is right.CompareTo(left), so the order is descending, and int.MinValue therefore lands at the end. That matches the loops, which drop these cards anyway. I use int.MinValue rather than -1 or 0 because a real Position enum value could be 0. A sentinel that can't collide keeps the unresolved cards strictly last. Two unresolved cards compare equal, which keeps the comparer consistent. I considered throwing or logging inside Compare, but a comparer that throws during List.Sort would just move the crash. The doc comment on InvenTOPSort currently says lookups are expected to succeed, so it needs rewording to describe the new ordering.

What should a test pin down? Several cases:
- A card whose ItemUID has no item entry doesn't throw in either list-building loop and ends up in neither list.
- The same holds for a card whose item resolves but whose hidden stat doesn't.
- Sorting a mix with InvenTOPSort puts valid coaches in descending Position order with unresolved cards at the end.
- Compare returns 0 when both sides are unresolved.

I also need to check whether the code between the stat lookup and the guard touches tStat, and whether anything inside the guarded blocks assumes the coach lookup succeeded. That code probably handles it, but it needs a look.